Running COGTOOL POPULATEEXCEL does not produce a usable COG workbook. COGTOOL_EXCEL names the .xls file to write, and the COG schema sits in the same folder as that file. Today the export cannot find that schema, so it cannot query the model's COG instances. It also does not build against the NPOI and interop code the project now uses. The command should load the schema from the workbook's folder, query the active model and write one row per COG instance to the "COG" sheet, with weight and X/Y/Z stored as numeric cells.

GetModelCOG builds a SearchPathSchemaFileLocater from the expanded value of COGTOOL_EXCEL and passes it as the search path. StartPopulateToExcel treats that same variable as a file: it opens a FileStream on it and writes the workbook there. So the locater is handed the path of an .xls file, not a folder. The comment just below says the locater searches "the folder named by COGTOOL_EXCEL", and the code does not match that intent. The schema files live next to the workbook, as the test setup shows: it copies the data files into a temp directory and points COGTOOL_EXCEL at cog.xls inside it. The fix is to pass Path.GetDirectoryName of the expanded value. I prefer this to adding a second config variable for the schema folder, because the comment and the callers already assume one variable, and users would otherwise have to set two things.

For edge cases: when the variable is unset, StartPopulateToExcel shows an error and returns 0 before it calls GetModelCOG. GetModelCOG therefore never sees a null value on that path. If the variable holds a bare file name with no folder part, GetDirectoryName returns an empty string. I should check how the locater handles that, probably by searching nothing useful, rather than assume it falls back to the current directory.

The other edits are about building against what the project now provides. mdlModelRef_getCache is called unqualified, but the mdl declarations are reached through Module1, as the other callers do with mdlModelRef_getActive, so I qualify it. The connection parameters passed to connectionService.Open come from GetConnectionParameters() today. I switch them to Module1.tp(), which probably supplies the same parameter set from a shared place. I need to confirm that it returns what Open expects for the DGN EC plugin. In the NPOI version in use, the cell type enum member is spelled Numeric rather than NUMERIC. The four SetCellType calls for weight, locX, locY and locZ change to match, and what they mean stays the same. The rows still start with "COG" and the class name in columns 0 and 1.

A test should set COGTOOL_EXCEL to a cog.xls inside a folder that holds the schema and a design file with COG instances. It should then run COGTOOL POPULATEEXCEL and reopen the written file. It should check that the "COG" sheet exists, that each row has the two string cells followed by four numeric cells, and that the values equal the instances' weight and location. That pins down both the folder lookup for the schema and the numeric cell typing.